The monster gold boost power-up is only a data holder today. It has a level, an active flag, a remaining duration and activation events, but activating it does nothing. The boost should work like the other power-ups. A video ad grants the normal boost, which raises gold from monsters for its duration. Level 2, bought with pearls, should run longer and count as the "super active" state, so offline gold is boosted too. When it ends, the boost goes away.

At the moment the class is a standalone object. It has public fields for DurationRemaining, IsActive and level and two events, and nothing drives them. PowerUp now handles activation, duration, state and events, so the simplest route is to derive from it. The local fields and events then go away, since the base exposes the same names. I only override the pieces that differ. On activation I clamp level to at least 1. I set currentState to ActiveSpecial when level is 2 or more and to Active otherwise, then call base.ActivateInternal, so IsSuperActive reports correctly. Offline gold probably reads IsSuperActive, and that needs checking.

The boost itself is a MonsterGoldBoost Stat created once in Init and registered with GlobalStatSystem on activation. Its amount is the monsterGoldBoostMultiplier from FormulaSettings times 100, rounded to an int. I reuse the same Stat object so Deactivate can remove it. Deactivate also resets level to 1, so the next ad activation is never accidentally super. CalculateActualDuration returns a superDuration of 86400 seconds at level 2 and the base duration otherwise. A test should cover several things: the stat is added on activation and removed afterwards, the level-2 duration and IsSuperActive, and a level-2 activation falling back to level 1 once it ends.